When the UI is locked (EnableUI is false, for example without a licence), far too much of the main window goes grey. The whole 3-D view, every tool panel (feature, filter, select, alignment, feature properties, path detail, mesh details) and every DRO readout window are disabled. Users can no longer look at the model in the view or read the DRO values. The wanted outcome: only the data tree, the script panel and the 3-D view's shortcut bar are disabled in that state. The view itself, the tool panels and the DRO windows stay usable.

Today the main window binds IsEnabled to EnableUI on a long list of elements. The list covers the ribbon menu entries, RecentFiles, DataTreeWindow and ScriptWindow. It also covers VisualizeWindow and all the tool-panel grids: FeatureWindowGrid, FilterWindowGrid, SelectWindowGrid, AlignmentWindowGrid, FeaturePropertiesWindowGrid, PathDetailWindowGrid and MeshDetailsWindowGrid. On top of that, the method that creates a DRO window binds each window's content to EnableUI as well. A disabled WPF element passes IsEnabled down to all its children, so disabling VisualizeWindow probably shuts off mouse input to the HOOPS view entirely. That rules out any plain viewing, and the DRO and tool panels turn read-only and grey.

What actually needs locking in the view is the shortcut overlay: fit view, selection, DRO, simulation and leaving the current mode. So I remove the VisualizeWindow and tool-grid entries from the binding list and drop the SetBinding call in the DRO window creation. In the view class I give the VizShortcuts instance its own IsEnabled binding to EnableUI, instead of disabling its parent. Putting that binding where the shortcuts are built keeps it next to what it governs. The alternative would be to name the shortcuts from the main window, but they are created in code inside the view and have no field there. The DataTreeWindow and ScriptWindow bindings stay, and I trim the comment so it no longer claims the 3-D view and tool panels are covered.

I still need to check whether any tool panel holds actions that must stay locked on their own, since they lose the blanket disable. A test should set EnableUI to false and confirm the following. The data tree, the script panel and the shortcuts are disabled. VisualizeWindow, each tool grid and a newly created DRO window's content stay enabled. Setting EnableUI back to true re-enables the shortcuts.